The parsing classes in the Word object model take a reader wrapper type called XmlReaderWrapper and reach the underlying System.Xml reader through its Reader member. The project is moving to a renamed wrapper type, InternalXmlReader, which exposes the inner reader as XmlReader. The math Accent class and the numbering parsers need to accept and use the new type so that everything compiles against one wrapper. Parsing behaviour must not change: an m:acc element should produce the same base and properties as it does today, including when the element is self-closing.

Accent parses an m:acc element. Its internal constructor takes an XmlReaderWrapper and passes it to Parse. Parse loops over the nodes. On a start tag of m:e it builds a Base, and on a start tag of m:accPr it builds AccentProperties. It stops at the acc end tag, or at once if acc is an empty element. Every check goes through reader.Reader, and so does the call that moves the reader forward.

The need is a type rename, not a logic fault. The wrapper is becoming InternalXmlReader, and its inner reader is reached as XmlReader instead of Reader. The numbering classes change the same way: NumberingPictureSymbol, NumberingLevelOverride and NumberingReference all switch both the constructor and Parse signatures and swap reader.Reader for reader.XmlReader. Accent has to follow, or it will not compile. I could keep a shim that exposes a Reader alias on the new type, but that would leave two ways to reach the same thing. A direct, mechanical rename keeps every parser consistent.

I leave the loop exactly as it is. The element names, the math namespace string, the IsStartElement guards that keep closing e and accPr tags from creating a second object, and the two exit conditions all stay the same. Base and AccentProperties receive the same reader object as before, so their constructors probably need the same signature change. Every other constructor that is called with this reader also needs it, so I still need to check those across the project. Any caller that creates Accent from its parent math element has to pass an InternalXmlReader too.

Existing tests should show that nothing changed. An m:acc with both m:accPr and m:e should fill both fields. A self-closing m:acc should leave the defaults in place and not run past the element. The reader should end up on the acc end tag, so that the parent parser continues correctly.